The LiveActivityStatus enum has many duplicate names for the same values, such as ALL/All, ACTIVE/Active, Hold/OnHold, PendingCompletion/ActiveActivityPendingCompletion and SavedActivity/Saved. Callers use them inconsistently, which makes status checks hard to read and search. The aliases should go, and every caller should use the one real member name.

The enum ends with a block of aliases. Each one points at a canonical member: ALL at All, ACTIVE and ActiveActivity at Active, Hold at OnHold, SavedActivity at Saved, and several pending-completion names at ActiveActivityPendingCompletion. Because the values are identical, behaviour does not depend on which name is used, but the code reads inconsistently. Here, the job XML path passes LiveActivityStatus.ALL to GetXmlActivitiesForJobWithStatus. Once the aliases are gone, that no longer compiles, so it becomes All. The value is unchanged, so the query result is the same.

I could keep the aliases and mark them obsolete. A clean removal is simpler, though, and the compiler will find every remaining use across the services and repositories. I also need to check any string-based parsing or serialization of these names. The aliases carry no EnumMember attribute, but Enum.Parse on "ALL" or "Hold" would probably break. HoldType gets the same cleanup, with SPECIFIC becoming ActivationDate and PERIOD becoming ActivationPeriod, so its serialized and parsed names need the same check. A test should confirm that the numeric values bound as Int16 parameters are unchanged.